Table loading currently depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, float and decimal columns in the data tables can be misread, for example a car's control value or a road's maximum speed. Values should parse identically in every culture, and the table tests should prove this by running under such a culture.

The table loader turns each cell into a typed value through reflection. For float and decimal fields it calls Util.Str2Float and Util.Str2Decimal. Those helpers probably parse with the current culture, so under something like de-DE a period-separated value such as "0.39" or "18.4" would be misread or throw. The table files are written with a period, so the parse should always use CultureInfo.InvariantCulture. I keep the empty-cell behaviour of returning 0, and I call Convert.ToSingle and Convert.ToDecimal with the invariant culture directly. The alternative is to change the Util helpers, but other callers may rely on them parsing user-facing text in the local culture, so I keep the fix local to table parsing.

For the test, I rename the existing column-kind test and run its body with CultureInfo.CurrentCulture set to de-DE, restoring the old culture in a finally block. It has to build a fresh TableMgr inside that scope, because the shared Tables instance may already be loaded under the default culture and would hide the bug. I keep the checks on string, float, decimal, int list, enum and missing-row values, and add a check on the road's speedmax as a second float column.